The repository explorer's file list never follows the user's "Use check boxes to select files" option. Check boxes should be on by default. The list should also pick up a change to the option when settings are reloaded, at login or after Tools - Options, without reopening the view.

ApplyServerSettings currently reloads the user's options from the server, reapplies the commit mode, and starts or stops the timed refresh from AutoRefresh and AutoRefreshInterval. Nothing tells the views that the options have changed. A view that depends on an option can therefore only read it once, when it is built, and it goes stale after a reload. I want ApplyServerSettings to fire a UserOptionsChangedEvent right after ApplyCommitMode, once the options are current, and to update its summary comment to match.

The explorer then listens for that event in the view manager, and removes the listener when it is destroyed. It handles the event by repopulating, and the population step applies UseCheckBoxForSelect to the file list. A default of true covers users who never saved their options. I prefer one event to having ApplyServerSettings reach into specific views. It keeps the presenter decoupled, and other views can subscribe later.

A test should pin down two things. A fresh explorer shows check boxes, and a selected item is checked. After the option is set to false and the event is fired, the check boxes disappear.